When the SMC5D controller starts, the settings file is read in a way that sits outside the connector's own loading path. The connector should load its saved settings itself. When no saved settings exist, it should still fall back to a LAN connection at the loopback address. This keeps startup consistent with how the connector handles its configuration.

Right now InitSMC5D calls SMCSettings.Load on the combined SettingsDirectory and SMC5DSettingsFile path. If that returns null, it builds a fresh SMCSettings with ConnectionByUSB false and the Lan IP set to loopback. Only then does it construct the Connector and assign the settings to it. So the file is read beside the connector, which gets an already-built object, and whatever bookkeeping the connector does when it loads its own settings is skipped. I want the connector to do the loading. I'll construct it first, call its Load with the same path, and if that returns false, adjust the connector's existing SMCSettings to LAN and loopback. That also means the Settings namespace import is no longer needed here.

This depends on a few things I still need to check in Connector. Load has to return false on a missing or unreadable file. SMCSettings must be non-null and already hold defaults after construction, so that setting Lan.IP does not throw. A test should cover two cases. With no file, the connector ends up on LAN at the loopback address. With a valid file, its values win.